When a queued dialog is pulled from the pending-open queue and its open is deferred again (for example by the talk check), it can be lost or handled incorrectly instead of staying pending. Queued dialogs should reliably open later, and none should be dropped.

Right now OpenNextDlg bails out if any dialog is open or the queue is empty. Otherwise it takes the first NextOpenData, calls _openDlg with it, and only then does RemoveAt(0). The comment claims this is fine because TalkUICheck sees the name still in the list and skips adding a duplicate. That is exactly the trouble. If the open is deferred again, the re-queue is suppressed because the entry is still present. Then RemoveAt(0) deletes the only copy. If _openDlg appends or inserts into nextDataList, RemoveAt(0) could also drop the wrong element.

The fix is to dequeue first and open second. A deferred open then re-enters the queue as a fresh entry, and we only remove what we actually took. I'll rewrite the comment to match. I'd rather keep the reorder than add dedupe exceptions in TalkUICheck. I should still check whether TalkUICheck's duplicate check causes trouble elsewhere. A test should queue a dialog, make TalkUICheck defer it on the retry, and assert it is still queued and opens once talk ends, with no duplicates.